PuffPong's manager has three problems. It stays alive after the match hands off to the next scene, even though the balls and paddles it drives are gone. A second copy of the manager errors when it is created. Scoring after a win keeps raising the score and re-running the win handling. After a win, the score should hold at ten, the game should move on once, and no errors should be logged.

Awake on PuffpongManager returns early for a duplicate once Instance is already set, so a duplicate never builds controls. OnEnable and OnDisable still call controls.Puffpong unconditionally, so the duplicate hits a null reference. I'll make those calls null-conditional and add a comment saying why. A guard in Awake alone wouldn't help, because OnEnable and OnDisable still run on the duplicate. Player1Scored and Player2Scored increment the score without checking isGameOver. A stray score after ten therefore bumps the text past ten and probably triggers the win path again. An early return on isGameOver fixes that at the entry point, not in the win check.

The manager calls DontDestroyOnLoad on itself, so it survives LoadScene. It keeps its Instance and references to objects that no longer exist. After the delayed LoadScene(nextSceneName) in the coroutine, I'll destroy the manager's gameObject so it leaves together with its scene. I'm keeping DontDestroyOnLoad itself and rewording its comment. Other code that relies on Instance surviving still needs a look. The test should add a second manager and check that Instance stays the first one. It should score an eleventh time past the win and check that Score1 still reads "10". It should confirm the switch to KiriOk and assert that Errors is empty.